The stock buffer's initialization and reset code calls the inventory logic through two overloads that are both named `A`. One takes the full settings list and the other takes nothing. At the call site you cannot tell which one sets the buffer up and which one resets it, and the same opaque naming shows up in the other inventory element. Rename these calls so the code reads by intent. Behaviour must not change.

Today the initialize path evaluates or passes in every setting once, positionally, to `InventoryLogic().A(...)`. That covers the stock and replenishment sources, the review period, timer, policy, evaluated reorder point, queue ranking, order bounds, unit cost, backorder settings, shipment settings and the evaluated initial backlog. The reset path calls the parameterless `InventoryLogic().A()`. Per the existing comment, reset clears the buffer without re-reading settings. The two operations share the name `A` and differ only by arity, so a reader has to count arguments to know what is happening.

I am giving them descriptive names: `Initialize` for the setup call and `ResetStatistics` for the reset. The rename belongs on the methods of the inventory logic type, so every caller has to move with it. The other inventory element's `GetRunLogic().A(...)` call becomes `Initialize`. While in that area, its line-item cursor slot reads move from `A` to `Evaluate`. I am leaving other `A` calls alone, such as `ReorderPoint().A` and `GetInitialBacklog().A`. They belong to different types, and renaming them would widen the change without need. Remaining callers of the logic's old `A` names still need a search before the old names go away.

The argument lists and their order stay exactly as they are. That order must still match StockBuffer's parameter list, as the comment requires. The initial `ReceiveStock` call with the order size converted to double is also untouched. A test should initialize a buffer, confirm the starting stock equals the evaluated order size with fractions kept, then reset. After the reset, settings from the last initialization should still apply.